When a new ETL process record is added, its random key comes from the first four bytes of a fresh Guid made non-negative with Math.Abs. If those bytes read as int.MinValue, Math.Abs throws OverflowException and adding the record fails. New records should always get a non-negative key without ever throwing.

OnAfterAdd sets IdEtlProcesso to Math.Abs of BitConverter.ToInt32 over a new Guid's bytes. Math.Abs has no positive counterpart for int.MinValue, so in that single case it throws OverflowException and the add fails. The draw is rare but not impossible. I could special-case int.MinValue or widen to long, but the key is an int. ANDing with int.MaxValue clears the sign bit, so every input maps into 0 through int.MaxValue and nothing can throw. Negative inputs now map differently: -1234 becomes 2147482414 rather than 1234, so the comment's example has to change with it.

The value is still assigned through the property, so validation and change notifications still run. The same Math.Abs pattern appears in other OnAfterAdd methods, including IdEtlArquivo, IdEtlLogStatus, Id, Dia and IdUrlConfigVersao. I'll change them all the same way and drop the comments that warn about OverflowException. A test should feed in int.MinValue and expect 0, feed in -1 and expect int.MaxValue, and check that non-negative inputs come back unchanged.